The page-reading routine in genericMemoryTool keeps each line's parsed bytes in a variable named `temp`. The name says nothing about what it holds, so the read loop is harder to follow. It should be renamed to describe its contents, with no change in behaviour.

In the page-read method, each time `_sendData` succeeds for a line, the bytes come back from `parseReadLine(globalRecieveBuffer)`. They are stored in a local `Byte[] temp`, and a loop copies them one at a time into `currentPageBytes`. Because the variable is called `temp`, a reader cannot tell it holds one parsed line of the page. I am renaming it `lineBytes`. I will keep the per-byte loop as it is and not switch to `AddRange`, because this is only a rename and the output has to stay the same. The name is purely local, so nothing outside the method refers to it.

This is part of a wider naming cleanup. In the same class, `_responseHandler` renames its own `temp` to `receivedBytes`, and similar vague locals in commonUtils and SagaTool get clearer names. No test needs changing. An existing page-read test should still build the same `currentPageBytes` and give the same `result`.